When saved custom tour data can't be parsed, the load step logs an error and leaves the tour data unset. Later saves then fail without writing anything. A corrupt save should be treated like a first run, with an empty tour and zero totals, so saving keeps working.

Right now the load routine deserialises the stored string into `ctd` inside a try block. If `DeserializeObject` throws, the catch only logs the message, so `ctd` keeps whatever it held before, and that can still be null. The existing comment already admits that `saveCustomTour` then throws inside its own try and writes nothing. The result is that one bad save blocks every later save.

I'd rather repair this at the point of failure than add null guards inside `saveCustomTour`. Guarding there would only skip the write, and the user's new data would still never be saved. So in the catch, when `ctd` is null, I create a fresh `CustomToursData` with a new `CustomTour`. That matches the empty starting state of a first run. If `ctd` already holds a value from earlier, I keep it, so good in-memory data isn't thrown away.

Open questions: `this.customTour` is assigned after the call that throws, so after the fallback it may still be null or stale. I need to check whether `saveCustomTour` reads `ctd.customTour` or the field. Also, if `DeserializeObject` returns null without throwing (for example on the text "null"), the next line throws, so that case lands in the same catch. The comment should be updated to match the new behaviour. A test should load malformed JSON, then save, and assert that the write succeeds with zero totals.